When the OBS connection drops, or an event handler throws, the client misbehaves. A handler exception ends the receive loop, which fails every pending request. A request sent after the loop has ended either fails with a raw socket exception or sits until its timeout. The client should survive handler errors. Once the connection is gone, new requests should fail immediately with the same connection-lost error that pending requests get.

Today the receive loop calls EventReceived directly. A subscriber that throws unwinds the loop, so it falls into the cleanup path as if the connection had died, and every pending request gets the "OBS との接続が切れました" IOException. One bad handler should not tear down the client, so I'll wrap the invocation and swallow its exceptions, and the loop just continues. When the loop does exit, the socket may still look open. A later request can then succeed in SendJsonAsync and wait the full timeout (5 seconds by default) for a reply nobody will read. Aborting the socket at the end of the loop closes that gap. It happens before pending requests are failed, so anything sent afterwards hits a dead socket.

Aborting means SendJsonAsync will throw WebSocketException or possibly ObjectDisposedException. Callers would then see a different exception type than the pending requests got. I'll catch those two around the send and rethrow them as the same IOException, keeping the original as the inner exception. I'm not catching OperationCanceledException there, so lifetime cancellation still surfaces as it does now. Tests should pin down three things. A throwing EventReceived handler must leave a concurrent request able to complete. After the server closes, a new request must fail promptly with IOException and not a timeout. Pending requests must still fail with the same IOException.